The radial border style type has two problems. Its lookup table of border style names can be seen by another thread while it is still being filled on first use, so name lookups can fail randomly under concurrency. Also, a default-initialized style reports its name as the lowercase table key instead of the proper name of the first circular border. Concurrent first use should be reliable, and a default style should report the same name as the first circular border member.

Right now `InitializeStyleTable` assigns a new `Hashtable` straight to the static `s_styleTable` and then fills it one entry at a time. Any thread that checks the field for null while that runs sees a non-null but incomplete table. So a lookup made during the first initialization can miss a valid style name. Separately, `EnsureName` creates a throwaway `RadialBorderStyle("DummyStyle")` only so the constructor builds the table as a side effect. It then takes `m_name` from the matching key, which is the lowercase "circularborder01".

I'll fill a local table first, call `Thread.MemoryBarrier()`, and only then assign it to `RadialBorderStyle.s_styleTable`. Readers then see either null or a complete table. The local has the same name as the static field, so the final assignment has to be qualified with the type name. In `EnsureName` I'll drop the dummy construction. Instead I'll take `s_syncRoot` and call `InitializeStyleTable` if the table is still null, which makes the dependency explicit instead of relying on what a constructor happens to do. The constructor probably guards initialization with the same lock, and I still need to confirm that so both paths are serialized. For the name, I'll use `CircularBorder01.Name` rather than the raw key, so a default struct reports the same name as the named member.

Tests should check that a default `RadialBorderStyle` has the same name as `CircularBorder01` and that its native value is `CircularBorder012`. They should also check that many threads resolving names at the same moment on first use all succeed.